The LogSeverity enum has two names for the same level: Info = 3 and an alias, Information = Info. Call sites in the plugin use both, which is confusing. Collapse to the single name Info so there is one canonical way to log informational messages.

Right now LogSeverity defines Info = 3 plus Information = Info. Because the alias has the same value, casting either to int yields 3, and _pluginHostInvoker.LogMessage receives identical input no matter which name is used. The problem is only readability and consistency. In this class, OnNotification and Stop log with LogSeverity.Information. Other callers, such as the download manager and the Get-EntitledApps handler, do the same. The alias makes it unclear which name is canonical.

I'm keeping Info and dropping Information. Info matches the short style of Error, Warning and Debug, and removing the alias stops it from coming back. Once the alias is gone, any leftover use of Information fails to compile. So every call site in the project has to move to Info, including ones outside this file, and I still need to search for those. A build that compiles cleanly confirms the migration. Runtime behavior does not change, because the value passed stays 3. A small test could assert that (int)LogSeverity.Info equals 3.